When the connection drops, the "Network disconnected, please log in again" dialog appears, but the heartbeat keeps running. A later ping timeout then opens the "network unstable" prompt on top and hides the relogin dialog. Once the connection is closed, the relogin dialog should stay visible and usable.

When the disconnect handler in HKRequestManager runs, it sets isNetCloseed and logs the error. It then closes HKNetManager, closes the waiting window and opens the one-button dialog that leads to HKApplicationEvent.ReloginWindow. It never touches HKHeartPackageSendToServer, so the heartbeat keeps sending pings over a dead connection. Those pings go unanswered, and the timeout path probably raises the "network unstable" window over the relogin dialog, leaving the player stuck behind it.

The cleanest fix is to stop the heartbeat right here, using its existing stop(), next to the network close. Guarding the timeout path on isNetCloseed would also work, but it spreads knowledge of this state into the heartbeat code. I still need to check that stop() is harmless if the heartbeat was never started, and that relogin starts it again. A test should drop the connection, let more than the ping timeout pass, and assert that the relogin dialog is still the top window.